The conversion demo leaks resources whenever something goes wrong. If any step after the camera opens throws (a failed conversion, a save error, or a failed file check), control jumps to the catch blocks and the camera is never closed. Each bitmap and TIFF read back for validation also stays undisposed, so its file stays locked until the process exits. The demo should close the camera on every path, success or failure, and release each validation image and its file once its checks are done. Samples get copied, so they should clean up properly.

Today Main declares hCamera inside the try block and assigns it straight from api.CameraOpen(1). The only api.CameraClose call sits near the end of that try, just before "Operations complete" is printed. The code's own comment says it: any failing call jumps to the catch blocks and skips the close. Because hCamera is scoped to the try, the finally block cannot reach it even if I want it to. The validation images gray8img, rgb24img, rgb32img, gray16img and rgb48img come from Image.FromFile and are never disposed. Another comment notes that FromFile keeps the file open and that these images are not disposed in the method.

For the camera, I will declare hCamera before the try and set it to IntPtr.Zero. The try assigns it, and the finally closes it when it is nonzero. I am keeping the existing explicit close at the end of the happy path rather than moving all cleanup into finally. That keeps the demo's reading order: the close shows up as a normal step in the sequence, and finally becomes the fallback. To keep the handle from being closed twice, I will reset hCamera to IntPtr.Zero right after that explicit close, so finally only acts when an earlier step failed. The close goes before the "Press ESC key to exit" prompt, so the camera is released before the program waits on the keyboard loop.

An edge case: if CameraOpen itself throws or returns zero, hCamera stays zero and finally does nothing, which is right. I probably need to check how the wrapper reports a failed open, but a zero handle should never be closed either way. If CameraClose in the happy path throws, hCamera is not reset yet, so finally would try the close again. That is a small risk, and probably acceptable for a demo.

For the images, I will use C# 8 using declarations on each Image.FromFile result rather than wrapping each check sequence in a using block. That way the checks stay at their current indentation and flow. Each image is then disposed when its enclosing block ends. The three top-level images live until the end of the try body, while gray16img and rgb48img are released when the inner block they sit in ends. That is coarser than disposing right after each check, but it does release every file, including on the exception paths. Since the files have different names, holding them a little longer does not clash with later saves. I will replace the stale comment about non-disposal with one that says the images are disposed when their block ends. The project's language version must support using declarations, which still needs a look.

No other code needs to change. The catch blocks stay as they are; they only report the error. A manual test should check that, after a forced failure such as a deliberately failed file check, the camera is released and a second run can open it. It should also check that the saved .bmp and .tif files can be deleted or overwritten while the program is still at the ESC prompt. After a fully successful run, there should be exactly one close call.